The test files each repeat the same plumbing. Every file has its own using directives. The popup-closing commands (story, attendance, notice) and the box tap are declared again in several classes. Several classes have their own copy of the helper that flattens commands and command lists, and there are parallel copies of the "new player with coins" setup, the plain-text prefs setter and the sprite-line reader. These copies drift apart and make new tests slower to write. The shared pieces should live in one place so that every test file uses the same definitions and keeps only what is specific to it.

Right now OptionTests opens with its own usings for System.Collections, System.Linq and Xunit. It declares Story, Attendance and Notice as literal tap strings on the PopupControl/POPUP_ROUTE popups. It builds OpenBox from ten repeats of the literal "tap GameSceneScript/TouchBtn" plus the GetItemPopup OK tap. A private Run helper flattens a mix of strings and string arrays into one command list. SlotTests has the same idea as Cmds, written with an `is string[]` check instead. MySpaceTests and SlotTests each keep their own Player setup and Sprite regex, and MySpaceTests also has a Set for plain-text prefs. This is all copy-paste that has already started to diverge in small ways.

My plan is to make GameRun the shared home, since every test already depends on it. It gets a block of global usings (System, Collections, Collections.Generic, Globalization, IO, Linq, Regex, Xunit), plus `global using static GameRun` so test classes can call its static members and constants without a prefix. It also gets Pop, Story, Attendance, Notice and Box as public constants, and the static helpers Player(coins, hearts) and Cmds, alongside instance methods Money and Set and a Sprite helper that shares a private Line matcher with Label. Putting these in a separate static helper class would also work. But GameRun already owns PrefsFile, EditSave and Label, so the helpers fit there, and a single `using static` exposes them all at once.

For OptionTests, that means I drop the usings, the three popup constants and Run. OpenBox repeats Box, and every Run(...) call becomes Cmds(...). The Options, O, C and Coins constants stay because they are specific to the options popup. One edge case matters. The shared Cmds flattens anything that is an IEnumerable<string>, not only string[]. It has to test that before the string fallback, because a string is itself an IEnumerable<char> and not an IEnumerable<string>, so plain commands still reach the `new[] { (string)p }` branch. The tutorial test passes `Enumerable.Repeat(...).ToArray()` and the option tests pass OpenBox, which is a string[], so both flatten the same way they did under Run.

There is one possible clash. A class that defines a static member with the same name as one imported by `using static` hides the imported one. SlotTests keeps its four-argument Set(GameRun, key, field, value), and MySpaceTests keeps its own four-argument Player that calls GameRun.Player explicitly. I need to check that each call resolves to the intended overload. I also have to update every other test file to drop its usings and duplicated helpers, because leftover local `using` lines next to the global ones only produce warnings, but leftover constants would shadow the shared ones silently.

The tests themselves are the check here. After the move, OptionTests should pass unchanged. That includes the assertion on "tap MenuControl/Credit is inactive" between the Credit and OptionBtn taps, which confirms that Cmds produces the same command sequence in the same order as Run did. Since Story and Attendance are now built from Pop, their strings must match the old literals exactly.